The RSS/GeoRSS parsing code in the location service consumer is harder to read than it should be. Small counts and indexes are written as hex literals (0x1, 0x2, 0x3), even though they are ordinary small numbers. The counter in the circle-parsing routine is named as if it counted polygon points, when it actually counts the center latitude, center longitude and radius values. This makes the code confusing to review and maintain. The parsing behaviour must stay exactly the same: same values accepted, same errors reported. Only readability should improve.

The circle parser splits the element text into strData. It walks the non-empty entries and switches on a counter. Entry 0 becomes dCenterLat, entry 1 becomes dCenterLong and entry 2 becomes dRadiusInMeters. If fewer than three values turn up, it sets hr.hResult to E_INVALIDXMLDOCUMENT. That counter is declared as polyPointNum, which suggests polygon vertices. The polygon logic lives elsewhere and uses vertexNum. A reader skimming the circle code could easily think it is reusing polygon state. I'll rename it to circleValueNum so the name says what it counts.

The other irritant is the hex literals. There is j > 0x1 in the point-list loop and xtrReader.Depth == iItemDepth + 0x1 for the child-of-item depth check. The switch cases are 0x1 and 0x2, the minimum-count check is < 0x3, and the polygon parity tests are vertexNum % 0x2. None of these are bit masks or flags. They are counts, offsets and a modulus. Writing them in decimal is the plain choice. I considered named constants, for example a required value count for circles. But the switch already spells out the three fields, so a constant would add indirection without much clarity. Decimal literals keep it local and obvious.

Behaviour must not move. 0x1 equals 1, 0x2 equals 2 and 0x3 equals 3, and the comparison operators stay as they are. So j > 1, the depth offset of 1, the cases, the "< 3" threshold and the odd-count check on vertexNum all evaluate identically. The rename has to cover every use in that method: the declaration, the reset to 0, the switch, the increment and the final check. Missing one would not compile, since polyPointNum would no longer exist. I should also check that no other method in this file declares its own polyPointNum that I'd be tempted to rename by accident.

A related cleanup goes alongside in the exporter. There, str is cast to TextWriter just to call ToString(). The cast is redundant if str is already a writer type, so calling str.ToString() directly is clearer. Tests should pin down the unchanged behaviour. A circle with three values should parse into the right center and radius. A circle with two values should yield E_INVALIDXMLDOCUMENT. A polygon with an odd number of coordinates should be rejected. Point lists should only add a PointLatLong once both coordinates are read.